When UTM_HawkEye.mdf exists but can't be opened, the row-adding step deletes it and calls CheckUTM_HawkEye again to restore a fresh copy from InstallFiles. That second call then starts adding rows all over again, so a bad file can trigger repeated nested attempts. The re-entry should only recopy the file, not re-run the row addition.

Right now CheckUTM_HawkEye copies the file from InstallFiles if it is missing, then calls CheckAndAddRows_UTMHawkEye whenever the file exists. The row-adding routine, on failing to open the file, deletes it and calls CheckUTM_HawkEye to recopy it. That call copies the file and then calls CheckAndAddRows_UTMHawkEye again. If the installed copy also fails to open, this keeps nesting. I'd rather not change the callee's recovery path, since it still needs the copy step. So I'll add a static flag inside CheckUTM_HawkEye that marks when the row addition is already under way. A nested call still does the copy but skips the add.

The flag is reset in a Finally, so an exception from the add can't leave it stuck and block later calls. It is static and kept per form instance, which is fine as long as this runs on one thread; that is probably true for a form, but worth confirming. The comment needs to describe the re-entry behaviour. A test should delete or corrupt the file and check three things: the file is recopied, the add runs once, and a later normal call adds rows again.